The text encoding detector and the CSV loader that calls it are hard to read because many locals have meaningless names. The binary and ASCII flags are `b2` and `b3`, the Shift JIS, EUC-JP and UTF-8 scores are `count1`, `count2` and `count3`, and the loader uses `bff`, `nn` and `jj`. It also copies each split line into a throwaway list. Anyone checking how a file's encoding is chosen, or how header and data rows are picked, has to decode these names first. I want the code to read clearly, with detection and loading behaviour exactly as it is now.

`TextCode.GetCode` works in stages. It scans for bytes that look binary (at or below 0x06, 0x7f or 0xff). It returns early when a 0x00 is followed by a byte at or below 0x7f, which is its little-endian UTF-16 case. If any binary byte was seen it returns null. Next it checks for pure US-ASCII: no 0x1b and nothing at or above 0x80. Later it scores the buffer three ways, Shift JIS double-byte pairs, EUC-JP two- and three-byte sequences, and UTF-8 two- and three-byte sequences, and picks whichever score strictly beats the other two. The logic is fine. The trouble is the names. `b2` and `b3` say nothing about what they flag, and `count1`/`count2`/`count3` make the final comparison hard to check, because you have to remember that `count2` is EUC and `count3` is UTF-8.

I will rename the locals after what they mean: `binary`, `ascii`, `sjis`, `euc` and `utf8`. Each name matches the comment or the returned encoding next to it. I'm keeping everything else the same: the bounds (`i < max - 1`, `i < max - 2`), the byte ranges, the increments of 2 and 3, the index skips, and the order of the final checks (EUC first, then Shift JIS, then UTF-8). I also keep the strict `>` comparisons, so a tie between the leading scores, or all scores at zero, still falls through to null. I considered a more structural cleanup, such as pulling each scorer into its own method, but that would touch control flow in code that is easy to break with an off-by-one. A pure rename keeps review trivial. Before settling on `sjis`, `euc` and `utf8`, I'll confirm nothing else in `GetCode` already uses those names. The compiler will catch a clash anyway.

The caller in the CSV loader needs the same treatment. `bff` becomes `bytes`, which matches the parameter name inside `GetCode`. The line counters `nn` and `jj` both become `lineNo`. They live in separate methods, so reusing the name is fine, and it doesn't clash with the inner column counter `i`. The null-forgiving call on `GetCode(...)!` stays as it is. A null result still surfaces as an exception that the existing handler catches and returns as a message.

In both the header and data paths, each line is split on commas and then copied into a `List<string> x` that adds nothing. I'll drop the copy. The length check becomes `split.Length < min` and the header loop iterates `split` directly. The `HeadData` construction also collapses into the `list.Add` call. This saves an allocation per line without changing which fields are seen or in what order. In the data loop I'll need to look at the rest of the body to make sure every later use of `x` is switched to `split`. Otherwise it won't compile.

Edge cases stay as they are. An empty buffer, data that is only ASCII, a buffer that trips the binary check, and the UTF-16 early return all follow the same paths. In the loader, empty lines are still dropped, so `lineNo` still counts only non-empty lines against the 1-based `HeadLine`, `MinLine` and `MaxLine`.

Tests should pin the detector's results before and after the rename: plain ASCII, a known Shift JIS sample, EUC-JP including a 0x8F three-byte sequence, UTF-8, a buffer with a binary byte, and a crafted tie that yields null. For the loader, a test should check that the header row returns the columns between `MinColum` and `MaxColum`, and that a row with fewer fields than `min` returns `E_AREA`.